The nested state type `_ShowItems_d__72` in `UIMyItemsPage`, like several other nested wrapper types in the UI bindings, is a single closed declaration. Its native field pointers cannot be kept and initialised in a separate source file. It should be splittable across files while still behaving the same at runtime.

Right now `_ShowItems_d__72` is a sealed, non-partial class derived from `Il2CppSystem.ValueType`. It declares four static readonly pointer fields: `NativeFieldInfoPtr___8__1`, `NativeFieldInfoPtr_scrollOffset`, `NativeFieldInfoPtr___7__wrap1` and `NativeFieldInfoPtr___u__1`. Its properties, such as `__8__1`, read and write through those fields. Static readonly fields can only be assigned from a field initializer or a static constructor of the same type. So as long as the class is closed, the pointer declarations and their resolution have to sit in this one block. I am marking the class partial and taking the four declarations out of this part. Another part of the same type can then declare and resolve them. The enclosing `UIMyItemsPage` is already partial, so nesting is not a problem. The same is happening to the other UI wrappers.

Several things must hold for this to work. Each pointer field must be declared exactly once across all parts, under the same names, because the property bodies here still refer to them. The other part must not repeat the name-binding attribute that stays on this declaration. If nothing assigns the fields before the getters and setters run, they fail at runtime, so the static constructor has to live in the matching part. A test should check that the project compiles, that all four pointers resolve to non-zero values, and that setting `scrollOffset` and `__8__1` and reading them back returns the same values.